When a Quill delta op carries a link attribute, the HTML output wraps the text in an anchor whatever the link's scheme is. Only ordinary web, mail and phone links, plus relative links, should become anchors. Other links should render as plain text, so that documents from untrusted editors produce predictable HTML.

Right now, any non-empty `Attributes.Link` makes the formatter prepend `<a href="` and close the anchor around the built-up `result`. I want to keep that path but run it only when the link's scheme is on a short allow-list: http, https, mailto and tel. I'd rather allow known schemes than block bad ones, because a block-list always misses something. Links I reject still render their text, just without the anchor. A small private static helper beside `FormatWhitespace` keeps the condition readable.

Parsing needs care. Browsers ignore whitespace and control characters inside a scheme, so I strip those before I look for the colon. The scheme is compared in lower case. A link with no colon, or whose first '/', '?' or '#' comes before the colon, is relative, so it passes. `Where` needs System.Linq, which still needs a look at the usings. Tests should check that http/https/mailto/tel links produce anchors, that mixed-case and whitespace-split other schemes don't, and that relative paths or queries with a colon keep their anchor.